In the pay calendar deduction list, ticking a row's Scheduled box after scrolling can change a different entry than the one tapped. Rows can also be flagged as edited just by being shown. A toggle should update only the row tapped, and only when the user taps it.

The adapter's GetView attaches a handler to the Scheduled checkbox only when it creates a new convertView. That lambda captures the `item` from the first bind. Once the view is recycled for another position, the handler still sets IsEdit and ISScheduled on that first object and passes it to `_editCallback`. There is a second problem on every bind: GetView sets `holder.Scheduled.Checked = item.ISScheduled`. If the handler reacts to checked changes, which it probably does, that assignment makes it run as though the user had toggled the box.

Unhooking and re-hooking the handler on each bind would work, but it is clumsy with lambdas. Instead, I keep the bound PayCalendarDetail on the view holder and have the handler read `holder.Item`, returning early when it is null. GetView clears `holder.Item`, sets Checked, then assigns the new item. While the box is being set there is no item, so the handler does nothing. IsEdit must still be computed before ISScheduled is overwritten. A test should recycle a view across two items and check that a toggle reaches only the second item. It should also check that binding never calls `_editCallback`.